ProductPrice still carries ProtoBuf serialization markup and two VAT-inclusive price properties. Pricing results should no longer be cached through a ProtoBuf wire contract, and the VAT price fields should go, leaving ProductPrice as a plain model with break quantity, price and price display.

Today ProductPrice is a ProtoContract. Its comment says the ProtoMember numbers (1 through 5) are the wire identity of a cached PricingServiceResult. BreakQty, Price, PriceDisplay, PriceWithVat and PriceWithVatDisplay are all tagged. Once the cache stops relying on ProtoBuf, the attributes, the using directive and the comment describe a contract nothing honours. The two VAT properties are part of what I'm dropping. I could keep the contract and just retire tags 4 and 5, but that keeps a serialization dependency in a core interface for no purpose. So I'm making the class plain and leaving the remaining properties and the derived member after BreakQty as they are.

Several things still need a look. Any code that reads or sets PriceWithVat or PriceWithVatDisplay has to change. Whatever serializes PricingServiceResult for the cache probably needs another mechanism. Entries already cached in the old ProtoBuf format may no longer deserialize, so the cache may need flushing or versioning. A test should round-trip a PricingServiceResult containing ProductPrice values through the cache serializer and check that BreakQty, Price and PriceDisplay survive.